This view's code-behind file imports namespaces and a static helper class that it probably no longer uses. The extra imports clutter the file and can make unqualified names ambiguous. I want them removed so that only what the file needs remains, with no change in behaviour.

The file has a static import of BriveMex.MainUI.Helpers.WPFHelper and also imports BriveMex.MainUI.Enums and Telerik.Windows.Controls.Data.ValueFormatting. As far as I can tell, nothing in the file still depends on any of them. The static import is the riskiest of the three, because it puts every WPFHelper member into unqualified scope. Shared helpers are being gathered into a UIHelper class in the root BriveMex.MainUI namespace, and a stray static import could bring a same-named method into scope and make calls resolve differently or ambiguously. Deleting unused imports is cleaner than qualifying calls to work around them.

Before removing them, I need to confirm that no unqualified WPFHelper method, no enum from the Enums namespace, and no ValueFormatting type is still referenced anywhere in the file. The compiler will catch any I miss. The type aliases for DataGridCell, DataGridRow, MenuItem, UserControl and TextBox stay, as do the Telerik GridView and MenuItemExtended imports. The check is simply that the project builds without new errors or ambiguity warnings and that the view behaves as before.